Clean up a few readability problems in the audio manager without changing behaviour. The duplicate-name check in SetData uses an inverted "continue unless equal, otherwise return" form that hides its intent: a name already loaded in the pool should be left alone. The fade-out coroutine names its source index IndexCount, which reads like a count rather than a position. Both make the code harder to maintain, and their behaviour has to stay exactly as it is now.

In SetData the loop over AudioName compares LoadName with each entry. Today it writes `if (LoadName != AudioName[i]) continue; return;`. That does the right thing, since a match returns early and leaves the existing slot, volume and loop untouched, as the comment says. But the reader has to invert the condition in their head. I'll state it directly: if LoadName equals AudioName[i], return. It is the same control flow with one fewer jump. I'm not touching the body after the loop.

IE_EffectStopAudio takes an int called IndexCount, but it is only ever used as the subscript into AudioSourceType. The name suggests a count and could lead someone to treat it as an upper bound. I'll rename it to SourceIndex everywhere inside the coroutine: the starting volume read, the null and isPlaying early-exit check, the per-frame volume step, and the final Stop. The rename is positional and local to the method, so callers passing arguments by position are unaffected. Any call that uses a named argument would break, so I still need to search for `IndexCount:` in the project.

The fade logic itself stays as it is. That covers the linear fVol scaling, the one-step-per-frame yield, the loop running while fStopTime != 0, and IE_coroutine being reset to null. A test should confirm two things. First, a second SetData with an already-loaded name keeps the original slot and settings. Second, a fade still ends with the same source stopped, including when the source is already stopped mid-fade.